The charting, control and dialog code refers to ReactiveList by its bare name, which is ambiguous or resolves to the wrong type. Every such use should mean ReactiveUI's legacy ReactiveList so the project builds cleanly. Callers that pass in their own ReactiveList must still have that same instance reused, so later changes keep reaching the series and view models.

ScatterSeries writes ReactiveList everywhere by its bare name. That covers the `is` pattern checks on xData and yData in the constructor, the fallback copies, and the public Points, XData and YData properties. ReactiveUI's list now lives in ReactiveUI.Legacy. Another ReactiveList is probably also in scope through a project namespace, and one sibling file imports ZenmeTix.Wpf.Collections, which hints at that. If so, the bare name is ambiguous, or worse, it quietly binds to a different type. I could add or adjust using directives or declare an alias in each file. Instead I'll spell out ReactiveUI.Legacy.ReactiveList at every use. That way each occurrence says which type it means, whatever the file imports. The same goes for the other charting series, the selector and dialog view models, the interface property, and the ToReactiveList extension. Where a stale using or using-static becomes unnecessary, I'll drop it.

The subtle edge case is the pattern match. If the check and the caller's list named different types, the match would fail. A live list would then be copied without any error, and later edits would no longer trigger CalculatePoints. Because public property types change too, bindings and consumers elsewhere still need a look. A test should pin down two things. First, passing a ReactiveUI.Legacy.ReactiveList<double> to ScatterSeries returns that same instance from XData and YData, and adding to it triggers recalculation. Second, a plain array is copied into a new list.